The map-marker binding refers to the map view type and its add-marker method through opaque names (HL, GS), so a reader cannot tell what it does without chasing definitions. We want these call sites to use the descriptive map API names so the code is readable and maintainable.

Today `C(object dataContext)` casts `R.View` to `HL` and, if that succeeds, evaluates latitude and longitude through `LRR.jun`. When both have values it calls `GS` with the coordinates, a description that falls back to `string.Empty`, a second empty string and `true`. The behaviour is fine. The problem is that `HL` and `GS` say nothing about a map or a marker. `HL` is also ambiguous: another file now aliases `HL` to a text-box type. So I will use `MapView` and its `AddMarker` method directly.

I am not adding a local alias, because an alias would keep the unclear name alive. The null check, the `HasValue` guards and the argument list all stay as they are. Other uses of the old names probably need the same treatment, and I still need to check them. A test should confirm that a map view with both coordinates gets exactly one marker with the description. It should also confirm that a missing coordinate, or a view that is not a map, adds nothing.